Two NavMesh.SamplePosition calls in the eyeless dog crowd logic pass a bare -1 as the area mask. Readers have to know that -1 means "all areas". The calls should state that intent by name, and the behaviour must stay exactly the same.

Two places pass a magic -1 to NavMesh.SamplePosition. One is where a dog's velocity is zeroed and it is warped to a NavMesh point only if one lies within 4 m of exteriorCrowdPos. The other is the crowd target snap, which looks within 5 m and otherwise returns the raw point, possibly off the mesh. In Unity, -1 as an area mask sets every bit, so every area is accepted. NavMesh.AllAreas is the named constant for that mask and has the same value. Swapping it in changes nothing at runtime and makes the intent readable.

I am not changing the 4.0f and 5.0f radii or the fallback paths. This is purely a readability change, so there are no new edge cases. It is still worth checking whether any other SamplePosition or path queries in the project use -1 and should match. A test would only need to confirm that sampling near a known mesh point returns the same hit as before.